Parts of the SAS metadata viewer read poorly. The selection-changed handler has an inconsistently cased name. A variable named IDLinkX actually holds the path of the "not a SAS data set" notice page. The ODC folder trimming squeezes a string position through nested checked casts to short. One property builds a local only to return its default value. Nearby helpers keep locals nobody uses. I want this tidied so the next reader can follow it, with the viewer behaving exactly as it does today.

Today the selection property unhooks and rehooks GxSelectionevents_OnSelectionChanged, with a lowercase "e" that matches neither the field nor the event type. Inside that handler, when the category is not exactly "SAS Table", it passes IDLinkX by reference to modSASMetaView.ScriptNotSASTable. That call writes the notice HTML and fills in the file path, and the handler then navigates the form's WebBrowser there. I rename the handler to GxSelectionEvents_OnSelectionChanged at its declaration and at both the -= and += sites, so the unhook still matches the hook. I rename the variable to NoticePage, because that is what it holds.

In the ODC path block, x is InStrRev of the backslash minus one, narrowed to short under checked arithmetic. Nothing about the value calls for short. A long enough path would throw an overflow just to satisfy that type, and Strings.Left takes an int anyway. A plain int keeps the documented cases: "C:\A\Normal.mxt" still yields 4, and a path with no backslash still yields -1, which Left rejects and the message box reports. The getter that returns default(UID) through a local I reduce to returning null. UID is probably a reference type, so that returns the same value, but I should confirm that before relying on it.

These renames and tidy-ups go together with the others in this pass. That includes the unused return-value locals in the module helpers and the WebBrowser member on the form, which the handler still reaches as m_pHTMLForm.WebBrowser. A test should pin two things. Selecting a non-SAS item still navigates to the generated notice page, and repeated Activate calls still deliver each selection change once. For the ODC path, the normal case still trims to the folder, and a path without a backslash still produces the message box.